The editor-mode config self-test writes its "stale" marker to data/config_errors.log through PathUtils.GetPath. That path depends on game path resolution rather than the checkout, so the test may seed or read the wrong file. Tests need a fixed handle on the checkout root (where data/ and Profile/ live) to build such paths reliably.

Right now World.NewGame finds the checkout root itself. It starts at AppContext.BaseDirectory and walks up parent directories until it sees SydaVio.sln, then calls Directory.SetCurrentDirectory on that folder, but only on the first call, guarded by `started`. The root is a local variable, so no other test can reuse it. The editor self-test instead builds its report path with PathUtils.GetPath before EditorGame runs. At that point the working directory may not be set yet, and how GetPath resolves still needs a look.

I'll move the upward search into a static readonly Root, filled by a FindRoot helper, and have NewGame set the current directory from it. Computing the root once at type initialization keeps a single source of truth and doesn't depend on whether NewGame ran first. The test then combines World.Root with "data/config_errors.log". The walk still stops only when it finds SydaVio.sln. Running outside a checkout is a separate edge case that I'm leaving alone. The test should check that the stale marker written at that path gets replaced after EditorGame runs.